When several associated assets are deleted from the grid at once, only the first deleted key is removed from the associated-asset list, and the rest stay behind. Every deleted key should be removed so the list matches what the user actually sees in the grid.

Right now the handler takes DeletedKeys from the GridState passed in as param. It checks only colDel[0], and if m_AssocAssetList contains it, it removes that single entry. Any later keys in DeletedKeys are ignored, so a multi-row delete leaves stale entries in m_AssocAssetList. Those entries would probably come back later when the associated assets are written out after the asset pages complete.

I'll loop over every object in colDel and remove each one that m_AssocAssetList contains. Keeping the Contains guard means keys that are absent are skipped quietly, the same way the single-key check behaves now. An empty DeletedKeys list means the loop does nothing, which replaces the old Count > 0 check. Duplicate keys cause no harm either, because ArrayList.Remove takes out only the first match and the guard handles a repeat. The nearby comment says a fully deleted grid should reset the list to a new instance. I won't change that behaviour here. A test should delete several rows at once and assert that none of those keys remain in m_AssocAssetList while the rows that were not deleted are still there.